The target and obstacle challenge checks quietly skip a missing level, missing target list or goal, null target entries, and null players. Broken setups then misbehave silently instead of being caught. Targets should count as broken only when deactivated, and misconfiguration should surface loudly.

Right now the per-frame check in ChallengeMatchTypeTargets returns early when the current level or its Targets list is null. It also treats a null entry in Targets as already broken. That is why the summary says targets can be "deactivated or destroyed". The result is that a level with no target list never finishes, and a destroyed target silently counts as cleared. Neither problem points back to the real fault. ChallengeMatchTypeObstacles does the same with a null level or Goal, and it skips null players in ActivePlayers.

I want to drop these guards rather than add warnings. Targets are meant to be deactivated, not destroyed, so a null is a setup error and should throw where it happens. I'll narrow the summary to say "deactivated". The _IsFinished early return stays in both classes. A test should pin down three things: finishing only after every target is inactive, no finish while any target is active, and a null entry now raising an error instead of counting as broken.